The cutting, submit-clients'-entries, cutting report, consolidated point report and jantri report screens have no data access behind them. Today the data layer stops at temporary results, declaring and rolling back a result, and P/L reports. An operator cannot list open contests or cut dealers, see a dealer's unsubmitted clients, search points per number, cut entries to a cut dealer, or submit clients' entries as a dealer sheet. These screens need the queries and the writes behind them so that entries can actually be cut and submitted, and so that the reports show real figures.

The data layer class currently ends with the results section. That section covers draw winning-number history, declaring and rolling back, and a few lookups such as BMSD_GetNumberOnDrawDateSelectionAnd, which runs a stored procedure through RunTable and returns the first cell as a string. No method exists for cutting or for submitting clients' entries, so those screens have nothing to call. The section comment before the results code also still carries an "(issue 8)" tag. I'll drop that tag so it matches the style of the new section header.

The need is a set of thin wrappers, one per stored procedure, that follow the shape already used here. Lists come back through RunList<T>, which I expect is the existing helper the other list methods use. DataSets come from Run, wrapped in Task.Run, because their screens read several tables. Single-string answers come from RunTable followed by Rows[0][0]. I could have given each screen its own ad hoc SQL or a bespoke reader. Matching the existing pattern keeps the procedure name and parameter names in one place and keeps the screens free of data-access code.

The list methods are GetCurrentContestAsync, GetContestListByDate, GetCutDealerListByDraw, GetRemainingDealerListForCutting, GetDealerListForConsolidatedReport and BMSD_GetRemainingClientListForSubmittingEntries. For the items of these dealer and client lists I'm adding a small DealerListForCutting class with PK_DealerId and DealerName. The client list reuses the same type, with PK_DealerId holding the client id, so the tick-list adapter can stay generic. The contest and cut-dealer lists reuse CurrentContest and ModelViews.CutDealerDetails, which I take to exist already but should confirm. The DataSet methods are GetBetDetailsForCuttingSubmitAnd, GetCutPointsDeatilsDrawOrCutDealerWise, GetBetDetailsJantriReportAnd and BMSD_GetBetDetailsForSubmittingEntriesAnd. For each one I'll document the table layout in its summary: T0, T1, T2 and their columns, since the screens index the tables by position.

Several inputs are encoded strings, and callers must build them exactly. Dealer and client ids are passed as a leading-comma list like ",3,7". DrawKey is "DrawName_dd/MM/yyyy", while GetContestListByDate takes dd-MM-yyyy. Zero acts as a wildcard in several places: PK_CutDealerId 0 means all cut dealers, SheetNumber 0 means all sheets, and both dealer and job-user ids 0 means all dealers. The two write methods are CutEntryDetailsInsertAnd and BMSD_BetDetailsAndCalculationForSubmittingEntriesInsertUpdateAnd. Both return "message|1" or "message|0", so the screen splits on the pipe to decide whether to show a toast and reset. The submit method keeps the long parameter list the screen calls it with. It forwards only the draw, dealer, XML, basis, user name, commission and client ids, which is probably all the procedure reads. A procedure that returns no row would make Rows[0][0] throw, so each procedure needs to always return its status row.

Beyond this file, the stored procedures themselves have to exist with these exact names and @p parameters, including the misspelled "Deatils" one. Some of those procedure names are odd, and callers must match them as they are. Beyond the procedures, the cutting, submitting and report screens need wiring to these calls. The test fixtures need a cut dealer marked IsDenaWork with a multiplier and basis for the contest.

Tests should pin the end-to-end behaviour through the screens. Searching ALPHA's and BETA's points should show 07 at 80, 35 at 23 and a total of 130. The max-20 view should list "| 07 | 80 | 80 |". Confirming before any search should give "Please search entries first." After adding 10% and cutting 25, confirming should store only 7:60 as non-zero in BMS_CutEntryDetails and mark only ALPHA and BETA in BMS_CutEntryDealer. The cutting report after a 50 cut should show 07 at 30 and a total of 30.